When a share with several fields arrives, the receive view does not show each field properly. The received fields list has no per-field layout, and the existing row builder reads a single label, value and copy command from the whole share rather than from each field. The result is that received fields cannot be copied or revealed one at a time. Each received field should get its own row: its label, a press-to-copy button for its value, and, for a protected field, a masked value that can be revealed, while plain fields show selectable text.

Right now the receive view builds a FieldRow whose label, a PressToCopy button inside it, a SelectableTextBlock and a RevealedValue all bind by name to members of ReceiveShareViewModel: Label, CanReveal, CopyReceivedCommand, Received and MaskedLength. The header comment says every binding resolves against the data context read as that view model. That assumption made sense when the view showed one received value, but the view also has a "ReceivedFields" ItemsControl bound to a collection. Each item of that collection is a single field, so a row built for it has the field as its data context. Bindings that name share-level members either find nothing or point at the wrong thing.

The cause is the binding paths, not the layout. The row's structure already matches what a field needs: a label, a quiet press-to-copy button with a tooltip and an automation name built from Strings.CopyValue, and two views swapped by a boolean. So I keep the builder as it is and retarget every path to the field row type, ReceivedFieldRow. Label stays Label. The reveal flag becomes IsProtected, the command becomes CopyCommand, the displayed text becomes Shown, and MaskedLength keeps its name. I keep using nameof against the row type so a renamed member fails at compile time rather than silently leaving an empty binding. The other option is to keep share-level properties and make each field look them up through the parent. That would tangle one field's state with the share's, and it would not let two fields differ in whether they are protected.

The same flag drives three things, and they must stay in step. RevealsOnHover on the button, visibility of the RevealedValue, and the negated "!" binding that hides the plain text all read IsProtected. A protected field shows only the masked control and reveals on hover. An unprotected one shows only selectable text. The RevealedValue's Source uses an empty-path binding, so it now receives the ReceivedFieldRow itself instead of the share view model. I still need to check that RevealedValue can read the value from that object. MaskedLength now comes from each row, so masks can differ per field. The label-only text builder also moves to the row's Label, and it still never binds the value.

Outside this file, the fields ItemsControl needs an item template. It should be a FuncDataTemplate over ReceivedFieldRow that calls BuildReceivedRow with the row's own name scope. The "CopyReceived" and "ReceivedSecret" names are then registered per row, in the scope handed to the template, rather than clashing in one shared scope. That is probably the intent of passing rowScope, but it needs a look. ReceivedFieldRow must expose Label, IsProtected, CopyCommand, Shown and MaskedLength under exactly those names, as bindable properties. I also rewrite the header comment so it describes the field row, its CopyCommand and IsProtected.

A test should render a share with at least one protected and one plain field. For each row it should check that the label text and the automation names come from that field. It should also check that exactly one of the selectable text and the revealed value is visible, according to IsProtected, and that pressing the button runs that row's CopyCommand and no other. It is also worth checking that the masked length differs between rows when their MaskedLength differs. Finally, the label-only text should never carry the value.